Several buttons in the main window still throw a not-implemented error. Saving the reading buffer to a chosen file and loading one back does nothing useful. Neither does saving the HydroSplit tab configuration as the default or resetting it. Users need the buffer save and load to work with the same layout as the startup dump. They also need a saved configuration set to come back on the next start, and Reset settings to restore the tab's designer values.

Today `wczytajZrzutBufora` always reads `this.plikBufora`. It skips the first line as a header and adds each non-empty line to `comm.listaOdczytow`. The buffer load handler needs to read an arbitrary file in that same layout, so I am giving the method a path parameter rather than writing a second reader. The constructor passes `this.plikBufora` explicitly, so startup behaviour does not change. Loading from a chosen file should clear the list first; that belongs in the button handler, not here, so startup still appends as before. The existing test calls the method by reflection with no argument, so it has to pass the file path. It should still pin down that the header is skipped and that the entries match.

For the configuration, the registry load in `wczytajUstawienia` is the right place to restore the saved set. Before applying anything, I capture `ciagKonfiguracji()` into `konfiguracjaFabryczna`, so Reset settings has the designer values to fall back on. Then I count the `confsettingsN` entries with `liczKonfiguracjeWRejestrze`, and if there are any I apply the last one through `wczytajKonfiguracje`. Doing this after the key's other values are read but before `key.Close()` keeps it to a single registry access. `liczKonfiguracjeWRejestrze` probably needs a look to confirm its numbering matches how save appends.